GameTypeChoiceScreen, like several other screens, builds its own private content manager just to load the blank texture. It reloads that texture separately and unloads it on exit. The screens should share the game's single content manager, so reopening a screen loads nothing new and duplicate copies of common textures disappear.

Right now GameTypeChoiceScreen keeps a ContentManager field. On the first LoadContent it creates one against the game's Services, rooted at "Content", loads "Textures\\blank" through it, and calls content.Unload() in UnloadContent. Each screen built this way holds its own copy of the same blank texture. The same pattern is repeated across several other screens in the project. I'll switch LoadContent to take ScreenManager.Game.Content into a local, drop the field, and delete the UnloadContent override. If that override stayed, it would unload the shared manager and pull the texture out from under every other screen. The font keeps coming from ScreenManager.FontNiv as before.

I could keep a per-screen manager and just cache it, but the whole point is to stop loading duplicates, so I'm going with the shared manager. One edge case: any screen that keeps an UnloadContent calling Unload on the game's manager would break the others, so I still need to check for that. A test should open the screen, close it, reopen it, and confirm that blankTexture is still valid and is the same instance the other screens get.